The scan-command handler stores its reply in a local `yingDaExPack` that is declared and then only copied into `packSend`. This indirection adds noise for nothing. The handler should read plainly while the scan reply, including its product details text, stays exactly the same.

When a packet of type 扫码指令 arrives and AddBarCode accepts the barcode, the handler builds a YingDaExPack. The reply carries the incoming bSource, data type 操作应答, YDResult 1, and a DataContent string built from the first row of dsBarCode. It stores this in a local yingDaExPack, copies it into packSend, and returns true. The local has no other use, so it is pure indirection. I will assign the object initializer straight to packSend and drop the declaration. I keep saoMaPack because it is still read.

Behaviour must not shift. The same object reaches packSend on the same path, and the return value is unchanged. The guard comment about barcode access throwing still holds because AddBarCode runs first. The other files carry similar removals of dead or write-only locals, so this fits that tidy-up. A test should send a scan packet with a known barcode and check packSend's fields and the true result.